Two things go wrong in play today. An aiming player whose body faces away from the target cannot hit an enemy behind them. On a phone, any screen touch fires the weapon, even touches on movement controls. Aiming should turn the body toward the target, and on mobile only the fire button should shoot.

Right now PlayerMovement only rotates the body toward the move direction, and only when not aiming. While aiming, the body keeps whatever facing it had. Shots leave from the weapon the body holds, so an enemy behind the player, like one at z -14, never gets hit. I'll make the body face the look point while aiming, flattened to the horizontal plane. I'll skip the rotation when that flat vector has zero length so LookRotation never gets a zero vector. In InputHandler, every touch on a phone is reported as mouse button 0. That is why a touch counts as a shot. I'll gate both mouse buttons on PlatformController.MobileRef being false and keep FireButton.Fire working everywhere.

The SceneTest reset has to clear MobileRef so mobile mode doesn't leak between tests. One test pins down that an enemy behind is hit after AimAtEnemy. Another, with Mobile set and no mobile controls, checks that a plain fire leaves the ammo at 50/150 and that pressing the fire button drops it to 48/150.